Several names and comments in the board-sharing and payment code no longer say what the values are. The busy-board open handler calls the value it sends to the requester an "error", though it is a refused open reply. Names and comments should describe the values, with no change in behaviour.

The prefix returns true, so the original open handler runs, unless a BoardAgent is Busy, a ZNetView exists and this peer is its owner. In that case it asks TryOpenReply for a string. If that fails, the original handler runs. Otherwise it sends the string to the requester __0 through InvokeRPC with false, calls WarnPeer and skips the original. Calling that string `error` suggests a failure message, but it is the reply the requester sees in place of the board contents. CanPurchase's wording, "chest-open response", fits this better. I rename it to `reply` and reword both comments to match. I am not adding a new type or wrapper, because the value really is just the reply payload.

The same pass renames `current` and `notKnownMutable` to `requestProblem`, and the payment plan `writes` to `removals`, since those entries are inventory removals. None of this changes control flow. Existing tests should still show three things: a busy owner sends the reply with false and warns the peer, a non-owner or idle board falls through, and payment removes the planned amounts before marking the receipt "charged".